The challenge-friend flow compares server replies against status names that no longer match the shared status enumeration. Other menus, the coin withdrawal code and the tournament resume screen all spell the same outcomes differently. The friend-challenge callbacks need to use the same names as everyone else: success, the active-game limit and an insufficient coin balance. Then the match-limit and buy-coins popups, and the withdrawal follow-up, keep reacting to the right replies.

Right now ChallengeFriendMenu checks the TokenMatchChallenge callback against Status.Ok, and the TokenMatchRejection callback does the same. The failure switch uses Status.AmpMaxMatches and Status.AmpInsufficientQualification. Other places name these outcomes in their own way: Success, OK, TOO_MANY, ChallengeFromPlayerSlotsFull, InsufficientFunds, CoinBalanceInsufficient, AMP_TOURNAMENT_CONCURRENT_MATCH_LIMIT. The status type is being brought to one upper-case vocabulary, so every caller has to move together. Here that means SUCCESS, AMP_HIT_ACTIVE_GAME_LIMIT and COIN_BALANCE_IS_INSUFFICIENT. These are the names ChallengeTypeSelectMenu and ChallengeMenu use for the same max-matches popup and buy-coins branch. I keep the popups, their text and the order of hiding the indicator and unblocking input exactly as they are. Only the compared values change.

One thing I am not certain of is whether AmpInsufficientQualification really meant "not enough coins". The branch offers a coin purchase when the store supports it, so COIN_BALANCE_IS_INSUFFICIENT probably fits. Still, NewChallengeInfoBox routes its coin popup through AMP_COIN_ACCOUNT_MISSING and raw value 57, so I should check which value the server actually sends for this challenge. The rejection path only gets the name change, and its success branch still hides the indicator and goes back a menu. A test should feed each status into both callbacks and check three things: SUCCESS sends the Facebook request, the limit status shows the one-button popup, and the coin status shows the purchase popup only where purchasing is supported.